Two job tests are fragile. The wallet test waits on a condition that itself looks up the level options, which can stall the app's main thread. The research-request test's label lookup fails outright when any label has no text. Both should pass or fail on their real checks.

In the wallet test, the condition given to `user.Until` calls `user.Find<WalletOption>`. `Until` evaluates its condition through `OnMain`, so the lookup runs on the main thread. If `Find` waits internally, as it probably does, that wait blocks the very thread the UI needs in order to appear. The `Until` helper is also getting a guard that throws when it is called on the main looper, so this nesting would then fail right away. My fix is to do the waiting outside any condition. I let `Find` locate the "Bajo Financiero" option and then assert that `IsChecked` is true. I drop the `user.Page is WalletPage` test because finding the option already implies the wallet screen is up. What the test should pin down is that the chosen level stays checked after returning through "Menú".

In the research-request test, the predicate calls `x.Text.StartsWith` on every `Label`. Any label whose `Text` is null throws before the confirmation is found. Comparing `x.Text?.StartsWith(...) == true` makes those labels count as non-matches. The browser tests get the same null-safe treatment on their empty-message lookups.